The test host can open the dock and reach into its controls, but it cannot yet build tracks through the Track Creator tab the way a user does. Nor can it easily pick out the tile tracks of a created group, or set up plain source tracks that hold events of a given media. Tests should be able to fill in the tab, press Create Tracks, and check the tracks, group and generated media that result. They also need realistic source tracks for the animation and keyframe features, which now depend on track groups and media.

The Host already gives tests what they need to poke at the dock. Field reads private members, Tab and Find locate forms, Click presses buttons, and Project exposes the Vegas project. What it lacks is a one-call way to run the Track Creator as a user would. I want tests to go through the form's own text boxes, checkbox and combos rather than calling the creation logic directly, so that the control wiring is covered as well. So the helper types the column, row and border counts into xTextBox, yTextBox and borderTextBox. It ticks gridCheckBox only when no pattern is named. It still sets patternComboBox, falling back to "Grid" so the selection is never empty, and sets cornerComboBox, which defaults to "Rectangle". Then it clicks bCreateTracks. It returns the last entry in Project.TrackGroups. That assumes each run appends its group at the end, which the new grid test does not check: counting groups after two runs shows only that each run adds a group.

For the checks I need the tiles apart from the bus and separator. Filtering video tracks in the group by CompositeNestingLevel equal to 1 should do that, probably because the bus sits at the outer level. The grid test then verifies 14 tracks, the separator and "Grid - Buss" names, one muted group of 13 named "4 by 3 - Grid", 12 tiles on the expected X and Y positions with one event each, and that a second run reuses the single "Red" generator media.

I also want a source-track builder for the upcoming target-track and keyframe tests. It appends a VideoTrack at the end of the project, makes one Media per call, and adds an event with a take for each start and length pair in milliseconds. Appending at the end also lets me exercise a nested family that ends the project. An odd number of values would run past the array, so callers must pass pairs.